When the sub-surface areas are entered as decimals, they can match S on paper and still not be treated as covering it. One example is 600.1 plus 1400.7 against S of 2000.8. In that case the runoff coefficients never appear in the report. They should appear whenever the sub-areas add up to S.

GetSTR_CoefAfflusso sums Si over subSurfaces and only reports coefficients when area.Equals(S) holds. That is exact floating-point equality. Decimal inputs like 600.1 + 1400.7 sum to 2000.8000000000002, so the check fails and the "data not set correctly" text comes back even though the user's numbers are right. I'll compare with a tolerance instead, Math.Abs(area - S) < 1e-6. Since areas are in m², that is a square millimetre. That is tight enough that a real gap in the data still fails, and loose enough to absorb summation error. Rounding S and the sum to a fixed number of decimals is another option, but it ties the check to a display precision, so the absolute tolerance is simpler.

The form's b_AddSi_Click has the same exact comparison (GetSubSurfacesArea() == S) to stop adding rows. It needs the same tolerance, otherwise the report and the row limit disagree. It should also stop when the area exceeds S after S is lowered. A test should set S to 1700.2, add 600.1 and 1100.1, and check that the mean coefficient is reported. It should then check that further rows are refused, including after S drops to 1500.